Three problems show up in this panel. When a friend request is refused, the stored request is marked read but never marked as refused, so after a reload it cannot be told apart from an accepted one. The user details dialog opened from here shows no nickname or avatar. The close and minimize buttons also hover wrongly: pointing at close shows its "left" look, and minimize borrows the close button's images. Refusals should persist as refused, the dialog should show the contact's name and picture, and each button should hover correctly.

In the refusal branch, the code appends "已经拒绝" to the request's VFD and sets READED to 1 before opening a transaction. It never touches STATUS. READED only tells the panel to show the row with its buttons disabled. It does not record what the decision was. The sibling approval panel is being changed to treat STATUS 2 as refused, and to decide rows only from STATUS 3 (own sent request) plus READED. So I set STATUS to 2 in this refusal path as well, next to READED, so both persist in the same transaction. Any reader of the verify table then sees a consistent outcome.

The user details dialog builds a fresh User record and copies only account, phone, address and avatar into it. As a result, the nickname and the downloadable avatar field stay empty. I copy NICK from getNick() and AVATARD from getAvatarDownload(), and update the comment above the copy so it lists the nickname too.

The designer wiring is plainly miswired. PBClose's MouseEnter points at PBClose_MouseLeave. Both PBMin events point at PBClose_MouseLeave, which probably sets the close button's image instead of the minimize button's. I wire each event to its own handler: PBClose_MouseEnter, PBMin_MouseEnter and PBMin_MouseLeave. I still need to check that these handlers exist in the code-behind and set the correct image on the correct PictureBox, and add any that are missing, or the form will not compile.

Tests should pin three things. First, a refused request is saved with READED 1 and STATUS 2. Second, the dialog's record carries the nick and avatar of the chosen user. Third, the enter and leave events of each button change only that button's image.